When counting running instances of a process for a user, a process whose owner cannot be read is credited to whichever process was examined before it in the loop. Any process with an unreadable owner should instead be left out of the count, so per-user counts stay accurate.

The method queries Win32_Process by name and loops over the results. For each process it calls GetOwner and, when that returns 0, copies ownerInfo[0] into processOwner. processOwner is declared once before the loop, so a failed GetOwner leaves the previous process's owner in place. The comparison that follows then counts the current process under that earlier user. The comment even describes this carry-over. If the very first process fails, the value is still empty, so the fault only shows up after a successful lookup.

The smallest fix is to declare processOwner inside the loop, so it starts empty for every process. An empty owner should never match a real user, so the process is not counted. I will update the comment to say this. processSessionId is read fresh from each process on every pass, so it does not need the same treatment. The client-side owner loop follows the same pattern and gets the same change. A test should cover a successful GetOwner followed by a failed one and check that the second process is not counted for the first owner.